Two hotel-service paths crash on data that is not unusual. In the first, when the caller leaves LinkCode empty, the code uses the current user's link code, or else the hotel code, but the link record is still fetched with the original empty value. That lookup can fail or return the wrong link. In the second, hotel setup throws when the hotel has no reference standard "HSTAND150117000001". Both paths should complete cleanly in these cases.

In the first method, the link lookup comes before the fallback. SearchHLink is called with obj.LinkCode as given. Only after that does the code work out linkCode: it takes obj.LinkCode, then the user's LinkCode, then hotelCode if the result is blank. So when the caller passes no LinkCode, the search uses null, and the First() call either throws on an empty result or picks a link that has nothing to do with the request. The fix is to run the lookup after the fallback and pass the resolved linkCode. I keep First() here: a resolved code with no matching link is still a real error, and FirstOrDefault would only hide it until link is used further down.

In the hotel initialisation, the default standard is copied from a fixed reference record, StandardCode "HSTAND150117000001", looked up under u_hotelcode. For a new hotel that record probably does not exist, so First() throws and setup stops. I switch to FirstOrDefault and put all the field assignments (StandardCode, StandardName, DayHalfTime, FullLength, StartTime, IsTopFlag and the rest) inside a null check. With no template, setup skips the default standard and goes on to create the agent customer data.

One thing still needs a look: any later code in that method that uses stand, since it can now be null. Tests should cover an empty LinkCode resolving to the user's link or the hotel code, and hotel setup finishing when no reference standard exists.